The shop detail page still builds against the old ZENDEDEX business and model layer, while the site's data access is moving to the ROY layer. The page should load a shop by its id through the new layer so it keeps compiling and showing shop details.

Today ShopPage imports ZENDEDEX.BLL and ZENDEDEX.Model. On first load, when an id is present in the request, it calls ZENDEDEX.BLL.ShopService.GetModel to get a ZENDEDEX.Model.Shop, then stores shop_id and uses shop_name to set the page title. The other pages are moving to the ROY namespaces at the same time. In the new layer, each business class is named after its table, and the generic Table base supplies GetModel by id. So the shop class becomes ROY.BLL.shop and ROY.Model.shop. Keeping the old names is not an option, because the rest of the site no longer points at them.

I only swap the using directives and the two type names here. The field accesses stay the same, which assumes ROY.Model.shop still has shop_id and shop_name; I should confirm that. One change in behavior: the new GetModel returns null when no row matches. A bad id would then fail on model.shop_id, so a test should request a missing id, along with a valid one.